The in-level menus have no tests yet: the notification guide gift, the pause dialog, the level list, how-to-play, the like/dislike feedback flow and the shop's new-idea form are all unchecked, so regressions there go unnoticed. The menu tests also simulate a new run by clearing one options singleton by hand, which hides any other static state that outlives a restart. A restarted game should start from clean static state. Separately, the notification guide should not open while another dialog is already showing. I want these flows covered, from a returning player inside a level.

Right now the menu tests only reach the Home scene. Home() builds a fresh profile, resets AndroidPhone, and then calls a local NewProcess that uses reflection to null out GameOptions' private static "instance" field before starting the game. The "next run" test calls the same helper after Host.Reset. So the tests have to know which singleton survives a restart. Any other lazily created static that has no static constructor would silently carry over.

The cause is in Fresh.NewProcess. It only looks at types that have a TypeInitializer, and it only reruns those initializers. A static field with no initializer, such as a lazy singleton's backing field, is never touched. A field whose initializer doesn't assign everything isn't touched either. I'd rather fix this in Fresh than keep adding per-field reflection in test files. Fresh.NewProcess will take in every non-generic game type. For each one it first sets every declared static field that is neither a constant nor readonly back to its default: null, or a default instance for value types. Only then does it rerun the type's initializer, if it has one. Resetting first and initialising after means initialisers still win where they exist. Readonly fields are left to the initialiser, and DeclaredOnly keeps each field handled once, by its own type. With that in place the test-local NewProcess and its System.Reflection import can go. I expect the removed AndroidPhone.Reset call is already covered by the Fresh/Host setup, but I still need to confirm that.

For the new tests I want a helper, InLevel, that stands for a returning player. It sets the launch count to 1, max_passed_level to 4, and current_level to the requested level. It also marks the notification guide as seen unless the test says otherwise. It then starts the game, taps playButton, and asserts that missionText shows the level. Marking the guide seen by default keeps it from popping up in tests about other dialogs.

ShowNotificationGuide in UserStrategy currently checks only that the guide hasn't been shown and that notifications are off. It can therefore open on top of something else already on screen. I'll add a guard so it only shows when DialogManager reports no dialog showing. A guide that is skipped this way hasn't set the shown flag yet, so it can still appear on a later chance.

The tests should pin down the following:
- **Notification guide:** at level 5 with the guide unseen, it opens once. After okButton it is gone, and a restart followed by play doesn't bring it back.
- **Pause:** the music and sound switches write false to "options_bg_muisc_on" and "options_button_sound_on". continueButton closes the dialog. Escape closes it and leaves no PauseDialog(Clone) behind. homeButton returns to Home.
- **Level list:** it opens from pause, replacing the pause dialog, and from the HUD. Tapping MyButton loads level 5, the newest unlocked level given max_passed_level of 4.
- **How-to-play:** the page turns with a single lit dot and no bombParticle, and the dialog closes.
- **Feedback:** like sends the analytics event and shows the thank-you toast. Dislike opens FeedbackDialog, submits "name: words" under feedback_6, and the name is prefilled the next time.
- **New idea:** the form asks for an email first, rejects a malformed one with the exact toast text, sends new_idea_6 once the email is valid, and keeps that email for next time.

Because these tests restart within one profile, the generic static reset is what makes the notification test meaningful. Without it, leftover in-memory state could hide a guide that wrongly reappears.